The Extensions class is hard to read. Explicit casts are sprinkled everywhere: double casts around plain float comparisons, object and interface casts, and delegate casts around every tween callback lambda. Degree and radian conversions use bare numbers such as 57.29578 with a comment to explain them, and locals carry meaningless names like vector2 and color1. I want the file tidied into idiomatic C# so that it is quicker to review and maintain. Every method must behave exactly as it does today, including the destroyed-component null check, the exclusive viewport bounds and the null-safe tween callbacks.

This is a readability pass with no change in behaviour. Several patterns recur through the file. Float comparisons are widened to double, as in `(double) viewportPoint.x > 0.0` and in the channel equality inside InvertIfNotGreyscale. Conversions use the literal 57.29578f or `(float) Math.PI / 180f`. Every tween helper wraps its lambda in `(Action<AbstractGoTween>) (x => ...)`. There are casts to `(Object)`, `(object)`, `(Color)` and `(IEnumerable<IRenderable>)`, plus a redundant `(Action<GameObject>) null`. None of these affect the result, and together they hide what each method does.

The float comparisons are the part that must stay exact. Widening a float to double is exact, so comparing against 0.0 or 1.0 as a double gives the same answer as comparing against 0f or 1f as a float. The same holds for equality between colour channels, NaN included. I will keep the strict `>` and `<` so a point exactly on a viewport edge still counts as offscreen. For the constants, Mathf.Rad2Deg should be the same 57.29578f literal. Mathf.Deg2Rad is defined from PI times 2 over 360, which equals PI over 180 in float because doubling is exact. I still want to confirm both against the Unity version in use rather than assume it.

The null check in OptimizeRenderer needs care. Its comment says it relies on UnityEngine.Object equality so that a destroyed component counts as null. MeshRenderer derives from UnityEngine.Object, so a plain `component == null` still resolves to Unity's overloaded operator. The casts were never needed, and the comment stays accurate. Once that cast goes, the `using Object = UnityEngine.Object;` alias looks unused. I need to check that nothing else in the file names a bare `Object`, because with `using System;` still present, a bare `Object` would become ambiguous. System is still needed for Action and the other delegates.

Dropping the delegate casts on the onComplete lambdas depends on GoTweenConfig.onComplete having a single overload taking Action<AbstractGoTween>. If there are overloads, the uncast lambda could become ambiguous, so that needs a look. The AddRange calls rely on array covariance from tk2dTextMesh[] and tk2dBaseSprite[] to IEnumerable<IRenderable>. That works only if both types implement IRenderable, which the existing casts imply. Color32 converts implicitly to Color, so the hex parsers can return the struct directly. Inside the class, OnDoneFadeOutDeactivate can be called without the Extensions prefix.

I am renaming vector2 to delta in AngleTo and QuaternionTo, and color1 to inverted in InvertIfNotGreyscale. The conversion comment in VectorToDeg shrinks to the (0,1) example, since the named constant now explains itself. The comments about exclusive bounds, unchecked depth, the Atan2 range and null-safe callbacks stay as they are, because the behaviour they describe does not change. Public signatures stay the same, so callers need no changes.

Tests should pin the current behaviour so that any drift is caught. VectorToDeg on (0,1) should return 90, and DegToVector on 90 should return roughly (0,1). IsOnScreen should return false for a point landing exactly on viewport x or y of 0 or 1, and true just inside. InvertIfNotGreyscale should return pure grey unchanged and invert a tinted colour while keeping alpha. HexRGBToColor and its RGBA counterpart should decode a known string to the expected channels. A tween helper given a null onComplete should finish without throwing. OptimizeRenderer should return quietly on an object whose MeshRenderer has been destroyed.